The headless host's only way to reach the main menu is to start a full single-player match, and that path hardcodes the player setup (instant animations, messages tutorial seen, disclaimer accepted) and the wait for the menu. Other host scenarios, such as ones that open the menu and exercise multiplayer or the length selectors, need the same returning-player state and the same menu handle without playing a match. Those steps should be reusable on their own so the scenarios don't copy them and drift apart.

Right now the entry routine sets the RNG seed, match length and AI level, then writes three prefs inline: AnimationSpeed to -100, Mtutorial to true, and DisclaimerPopupPref to 1. After that it calls Scenes.BuildStart and hands off to Play. Play then runs frames until UIManager.menuReady, with a 30 limit, runs two more frames so the menu is actually shown, and only after subscribing to OnMatchEnd does it look up the ButtonsRelay on UIElements.UIRoot's "UI" child. Both the player state and the menu wait live inside a routine that always goes on to start a match, so a scenario that only needs the menu can't use them.

I'll move the three pref writes into a public static method that describes a returning player, and the wait plus the ButtonsRelay lookup into another public static method that returns the relay. The entry routine calls the first, and Play calls the second. I'm keeping the animation, tutorial and disclaimer prefs together rather than splitting them, because a scenario that skips any one of them probably gets held up by a popup or slow animations. Seed, length and AI level stay in the entry routine because they depend on the arguments. In Play the relay is now fetched before the OnMatchEnd subscription instead of after it. That is harmless: the lookup has no side effects, and the match doesn't start until a menu button is pressed.

Other host files are changing too, such as the length-selector paths and the LocalMultiplayerManager component, and those should line up with whatever new scenario uses the menu. A test should check that the returning-player method leaves all three prefs set, and that the menu method returns a non-null ButtonsRelay once menuReady is true. It should also check that Play, called with the same arguments, still reaches the end of a match.